The OrderANS wrapper for order flow answers sits in the same file as the per-order detail class. That makes the file harder to navigate and maintain. OrderANS should live in its own file, and callers should see no change in how it builds its detail list.

This file currently holds two public sealed types. OrderANS wraps a TRDTradeOrderANS. Its internal constructor throws ArgumentNullException when the item is null. When TradeOrderDetails or its TradeOrderDetailsItems is null, it leaves OrderANSItems as an empty list. Otherwise it wraps each detail in an OrderANSDetailItem. The other type is OrderANSDetailItem itself. I want one type per file, so I am taking OrderANS out of here and leaving only the detail item class. The move should not rewrite the class.

The new home for OrderANS probably needs the same namespace, Cubic.Trade, and the same using directives. Staying in the same assembly, not the namespace, keeps the internal constructor visible to callers that build answers from TRDTradeOrderANS. I should also check whether the usings left in this file are still needed. The summary on the constructor reads as if a missing detail list is tolerated. The code only tolerates a missing detail list; a null item still throws, and I keep that behaviour. A test should confirm that null details give an empty OrderANSItems, that a null item throws, and that a populated list maps one-to-one.